When a stylist accepts a customer's service request on the very last status check, the customer gets the "Exito" confirmation but then sees a further alert as if attempts had run out. An accepted request should be confirmed once, with no follow-up alert.

The request-status polling appears in three places. Each pass checks the transaction, shows an alert for the outcome (success, or "Su servicio ha sido cancelado…"), and the `repet` flag probably records whether polling should go on. After that outcome handling, the code still decrements `intents` and tests it against zero: `== 0` at the first site and `<= 0` at the others. If the acceptance arrives on the final attempt, the exhaustion branch runs after the success alert has already appeared. It probably shows another alert or starts another round, and either one contradicts the confirmation.

I could guard the exhaustion branch itself. The simpler and uniform fix is to return right after the outcome handling whenever `repet` is false, before `intents` is touched. The remaining attempts then matter only while polling is still live. This also covers the cancellation path, as long as that path clears `repet`, which I still need to check. All three sites need the same guard.

A test should have the stylist accept late, let the customer answer "yes" to the success alert, wait past the polling interval, and assert that no further alert appears.